The Objective-C tax-rate generator gives wrong output on machines whose locale uses a comma as the decimal separator. Values such as 0.5 are read and written using the current culture, so the generated code can contain numbers like 0,5 that are not valid Objective-C. The generated code also adds each year's rates to the taxRates dictionary with a selector that is not the standard NSMutableDictionary one. Any loading or parsing failure is silently swallowed, so a broken build just yields near-empty files. Output should be identical on every locale, use the proper dictionary call, and report failures to the caller.

Right now the generator walks every tax year under `man.RootTaxItem`. It reads `BasicAmount` and `NoOfRates`, then reads `HigherLimit`, `TaxRate` and `PreCalTax` for each bracket, and writes them into `CodeSnippetStatement`s through `string.Format`. Every `double.Parse`, `int.Parse` and `string.Format` call uses the current culture. The existing comment admits the problem: on a comma-decimal locale, a value parsed from the XML is formatted back as something like `0,5`. Inside `[GenHelper initLimitAndRate:... rate:... preTax:...]` that is not a valid Objective-C number literal. The output depends on the machine that ran the generator, not on the XML.

The cause is that the culture is implicit on both sides. The XML values are probably written with a point decimal. On such a locale they would either parse wrongly or be reformatted with a comma. So I want both the parse and the format pinned to `CultureInfo.InvariantCulture`. That covers the three bracket doubles, `baseAmt`, `numberOfRates`, and the two `string.Format` calls that put numbers into code. I could set the thread culture once at the top instead, but that changes state for the caller and hides the dependency. Passing the culture at each call site is explicit and local. The last `string.Format` only inserts already-built strings and the key, so it needs no culture. I will add a `System.Globalization` using so the call sites stay readable.

While I am here, the line that stores each year's rates calls `[taxRates addObject:... forKey:...]`. `taxRates` is keyed by year name, so it is presumably an NSMutableDictionary, and the standard selector there is `setObject:forKey:`. `addObject:forKey:` is probably not a selector the generated code can rely on. I will switch it so that the emitted code calls a real dictionary method.

The `catch (Exception)` block is empty. A missing file, malformed XML or a bad number leaves the .m and .h files holding only their imports, with no sign that anything went wrong. This matters more once parsing is invariant: an XML value written with a comma would still parse, with the comma read as a thousands separator, and quietly give a wrong number. I will make the catch rethrow with a bare `throw;`, so the stack trace is kept and the caller decides what to do. I will update the comment above the try block to say failures are passed on. Whether callers of this method handle the exception well still needs a look.

Edge cases: the 99999999 default for a missing `HigherLimit` and the "0" defaults all parse the same under the invariant culture. Large or fractional doubles keep the default "G" style formatting, now with a point, though very large or tiny values could still come out in exponent form. That is unchanged behaviour and worth keeping in mind. `numberOfRates` is still not checked against the number of child brackets; that is outside this change. The C# generator elsewhere has the same culture problem in its doubles and its `new LimitAndRate(...)` and `new ProvincialTaxRates(...)` strings, so it should get the invariant parsing and formatting too, to keep both outputs consistent.

A test should set `CurrentCulture` to a comma-decimal culture, such as de-DE, and run the generator on XML with fractional rates. It should then assert that the output contains point decimals and `setObject:forKey:`, and no `addObject:` against `taxRates`. A second test should feed a malformed numeric value and assert that an exception reaches the caller instead of producing an imports-only file.